When a unit is killed while one of its skill animations is still playing, its death animation sometimes never plays. The battle then never counts the unit as dead. A unit that dies mid-skill should always play its death animation and be registered as dead.

In UnitBrain's death path, m_FigureUnit is resumed and then told to Play "dead" once. The completion callback forwards to aTk2dUnitNormalEvent.AnimationCompleted, while dead-unit bookkeeping such as SomeOneUnitDeadAniCompleted is called earlier in the death path, before the resume. Play probably refuses to replace an animation that is currently locked, such as a skill animation. If the unit dies mid-skill, the "dead" request gets dropped, the callback never fires, and the battle waits forever on that unit. I could cancel the skill first, but a force argument on Play lets the death override anything in progress. Play's new trailing parameter, and how it bypasses the lock, still needs to be added in the animator.

I'm also adding a comment explaining why the call is forced. A test should kill a unit partway through a skill animation and check three things: "dead" plays, the completion callback fires once, and the unit is counted dead. Revivable units still take their separate path inside the callback.